The method, constructor and type-declaration conversion still calls older helpers: one for type-name conversion and parameter splitting, a separate note-kind enum for the conversion notes, and a separate routine for modifier conversion. The rest of the converter now uses one shared set of helpers and one notes enum. These call sites should use that shared code too, so there is one implementation of each concern. Output must not change: converted text, the notes written above converted lines, and the statistics counts must all stay as they are today.

Today this file calls TypeNameConversion.ConvertTypeName when it resolves a parameter's bare type name. It calls TypeNameConversion.ConvertTypeName again for a method's return type. It calls TypeNameConversion.SplitParameterDeclaration to break a parameter declaration into its pieces: type without arrays or type arguments, full type, type arguments, array dimension and parameter name. Notes go through ConversionNotes.Add with NoteKind values. The notes are strictfp removal, throws clauses, a constructor outside its class, wildcard generics in constructor parameters and the simplified form of that, and final parameters. Modifiers are rewritten by ModifierConversion.ConvertModifiers, both for methods and constructors and in the two TypeDeclarationConversion paths for class declarations.

The shared code now has a Warnings enum. ConversionNotes.Add(Warnings) looks the value up in a table. Dictionaries.AddEnum_warningsDictionaryItems fills that table on first use. Type handling lives in TypeHandling and modifier handling lives in ModifiersAndAnnotationsHelperMethods. So the need is consolidation. I should not write thin forwarding wrappers around the old names. Pointing every call site straight at the shared helpers lets the old classes go away and stops the two copies drifting apart.

Most of this is a one-for-one swap. TypeHandling.ConvertTypeName replaces the old ConvertTypeName at both sites. TypeHandling.ParseType takes the same input and the same five out parameters in the same order as SplitParameterDeclaration, so the later paramName.Trim() and Identifiers.GetIdentifierAt call keep working. Each NoteKind member maps to the Warnings member of the same name. Those are Strictfp, MethodThrowsClause, ConstructorOutsideOfClass, WildcardGenericsInConstructorParameters, WildcardGenericsInConstructorParametersSimplified and FinalParameter, and all six appear in the enum. ModifiersAndAnnotationsHelperMethods.convertAccessModifier takes the same ref string and bool. Its lowercase name is unusual for this codebase, and the reason for it is unclear, but I will call it as it is. I need to confirm it covers all the modifiers the old routine handled, not only access modifiers. Otherwise class and method declarations would lose conversions.

One edge case matters. ConversionNotes.Add(Warnings) indexes the table directly, so any value missing from it throws instead of quietly adding nothing. Strictfp is one of the values the Dictionaries list does not hold; a separate AddEnum_warningsDictionaryItems supplies it, along with GenericSuperConstraint. That separate routine sits on a class named Utility, but the lazy fill calls Dictionaries.AddEnum_warningsDictionaryItems. I need to check that these two are the same routine, or that they are wired together, before relying on the Strictfp note. I also need to check that each of the other five values is in the main dictionary.

Other callers of the old helpers probably exist across the converter. They need the same swap before TypeNameConversion, NoteKind and ModifierConversion can be deleted. The order of operations in TypeDeclarationConversion must not change. isFinal has to be read before final becomes sealed, and the comment there states this.

Tests should cover five things. First, a strictfp method: the keyword is gone and its note comment appears. Second, a method with a throws clause: it still gets its note and the trailing semicolon handling. Third, a final parameter: it produces the FinalParameter note. Fourth, a constructor with wildcard generic parameters: it produces either the simplified or the full wildcard note and drops the parameter type list. Fifth, class declarations with final and access modifiers: they convert to sealed and the right C# modifiers, exactly as before. The statistics counts for each note kind should also match what the old code produced.